When a broadcast forwards to a listener's chained action, that follow-up message gets the same Hashtable the earlier callbacks got. If one of them changes or clears it, the chained action sees the changed data. For example, after a refused building removal, the net Mask stays open. Each forwarded action should get the parameters as they were when the message was broadcast.

Today the dispatch loop walks a snapshot of the listener list. It calls callbacks with the param Hashtable, and for listeners with m_action it calls Broadcast with that same param. So every callback and every forwarded action shares one object. A callback that clears or rewrites the table changes what later forwarded actions receive. This probably explains why the Mask opened for the net request is not closed when building_remove is refused.

I snapshot param with Clone before the loop, in case an earlier callback in this same loop mutates it before a forward happens. Each forward then gets its own clone of that snapshot, so one forwarded chain cannot corrupt the snapshot for the next. Hashtable.Clone is shallow, so nested objects are still shared. A null param stays null. Direct callbacks still receive the original param. The test for the refused removal should check that Mask_uiwindow is closed afterwards.